Sounds on the hero itself don't slow down in pitch during slow motion, because the volume manager clears its list of 3D sources after those sources have already registered. Every 3D sound should follow the effect volume and slow-motion pitch, whatever order the scene starts components in.

VolumeM clears the static sounds3d list in Start, because the list outlives scene loads and would otherwise message destroyed sources. A VolumeO whose Start runs before the manager's Start registers, and then it is wiped from the list, so it never gets the slow-motion pitch. Moving the clear into Awake runs it before any Start in the scene, so later registrations survive. I'll also extend the comment to say this. The find of "AudioListner" goes along with it, and I probably want to check that the object exists at wake time.

To test this I need a way to put a component on the freshly built game scene before its first frame. So RunTests.Run gets an optional callback that receives the man from Scenes.Game() and runs before Loop.Frame(). Existing callers pass nothing and behave as before. The extras test adds a VolumeO to the hero this way, then checks that its pitch lands between 0.49 and 0.51 while the time bonus is active, alongside the engine's sound.